On the user setting group link screen, choosing "New" crashes when no user setting groups or no setting keys exist yet. This is common on a fresh setup, where an administrator may want to start by creating links. The new command should still open the edit dialog and, if it is confirmed, add a new link row. Any group or setting id that cannot be pre-filled should stay at its default value.

When creating a new link, HandleNewEvent in the group link list view model builds a new UserSettingGroupLink marked ObjectState.New. It pre-fills GroupId and SettingId from Groups.FirstOrDefault().Id and Settings.FirstOrDefault().Id. The existing comment admits this throws when either list is empty, because FirstOrDefault returns null and dereferencing it fails. So a screen with no groups or no setting keys cannot create a link at all. I'll guard each assignment with Any(). When the list has items I take First().Id. Otherwise I leave the id at whatever the fresh object already holds. I prefer this to a null-conditional with a fallback literal because it doesn't hard-code a default value. I'll also replace the comment so it describes the new behaviour. Each list is checked on its own, so groups can exist without keys and the reverse.

For the test, the fake edit dialog currently throws NotSupportedException for ShowEditUserSettingGroupLink. It needs to return a DialogResult carrying the configured answer and the value passed in. The test then builds the view model with empty group and setting-key services, calls HandleNewEvent with an OK answer, and asserts exactly one link exists in the New state. I'm not touching the handling of other dialog answers.